When two soldiers that both have the anti-damage research hit each other, each reflected share of damage triggers another reflection. The damage bounces back and forth between them, possibly without end. A reflected share should hurt the attacker once and should never be reflected back again.

Right now, ASoldier.notifyTakeDamage computes fAntiDamage as dmgAmount times ReasearchComp.AntiDamage * 0.2. Whenever that value is positive, it calls dmgCauser.TakeDamage with the ceiling of it, passing this as the causer. If the attacker is also a soldier with AntiDamage, its own notifyTakeDamage probably runs inside that call and reflects a share back at us. Because CeilToInt never goes below 1, the bounce can keep going. It is recursive, so it ends either in a stack overflow or when someone dies.

Threading a "this is reflected" marker through TakeDamage would mean touching the signature on every actor. Instead I use a static flag that is set around the synchronous TakeDamage call and checked before reflecting. It has to be static, not per instance, because the nested call runs on the other soldier. It would be worth checking whether TakeDamage can throw, since that would leave the flag stuck at true. A test should pin down that two soldiers with AntiDamage exchange exactly one reflection per original hit.